The dictionary program has no way for a user to update it from inside the program. The updater can fetch a newer version and hand it to Wdicup, but the program never offers this. Users should get a notice when a newer version is available, open an update page with Ctrl+U, and watch its steps and progress while the update runs without freezing the window. Once it finishes, the new files should be in place and the program started again. The tests should cover this whole path as a user would go through it, not just the updater alone.

The current test, NewerVersionIsDownloadedThenPutInPlaceByWdicup, calls the updater directly in two steps. First, SubUpdate downloads into an update folder under a scratch app folder. Then SubRunUpdate plays Wdicup's part with "NoSuchProgram", so nothing is restarted. That proves the library works, but not the path a user now takes. That path is an update page whose fnUpdate starts SubUpdate on a background thread, using My.Settings.UpdateURL and Application.StartupPath, and posts each step into lstInfo through BeginInvoke.

I want to drive that page directly. Because it takes its folder from Application.StartupPath, the test has to use the tests' own program folder, where Wdic.exe and Wdicup.exe sit. It also cannot pass a URL, so I set Wdic.My.MySettings.Default.UpdateURL to the served address. Wdicup then starts the real program again, and that program reads Wdic.exe.config. I rewrite the shipped placeholder URL in that file to the test server so the restarted copy does not reach for a real host, and I restore the original text in a Finally block.

The threading changes the rest of the test. The update now runs off the UI thread, and any message box it raises probably belongs to that thread. So the timer that answers MessageBoxForm should set DialogResult through f.Invoke rather than directly. The page's list is filled through BeginInvoke, so the test has to pump messages with Application.DoEvents while it waits. It waits until data/words.txt exists and the update folder is gone, with a 60-second limit so a broken update fails instead of hanging. Cleanup has to close the program Wdicup restarted. I give it a short pause, then kill any process whose /proc cmdline contains Wdic.exe. That only works where /proc exists, which is worth keeping in mind. Cleanup also deletes the data folder so later runs start clean, and closes the host form.

The test should pin down two things. The data file ends up holding exactly "new words" followed by a line feed. The page's list shows "Downloading Newer Version.", which proves the steps reached the UI. The startup check and the Ctrl+U key in the main form go along with this, but this test stays focused on the page itself.